After signing in, the app does not record this machine as a check-in device, so check-ins are not tied to any device code. After login it should look up the computer by its network card address, create a device entry if there is none, and make that the current device. The startup test should also cover this. It currently hangs if login fails, because a message box waits for a click.

Today the startup test fills in FrmLogin with the demo credentials, calls DoLogin, checks the DialogResult, the user and the access token, and then calls StartSynchronizers and checks that the synchronizers exist. Nothing sets ApplicationFramework.CurrentDevice, so check-ins have no device code to record. The program is getting a public static RegisterCurrentDevice. It looks up the device by the station's MAC address and registers it under that address and the computer name if the lookup finds nothing. The test should call it after the login block and assert that CurrentDevice.DeviceCode is not empty, then go on to the synchronizers. The test is renamed to say the device and the synchronizers both register.

There is a second problem. When the login fails, DoLogin probably shows a modal message box. In a test run nobody clicks it, so the test hangs instead of failing. I considered stubbing the message display, but that would touch production code. Instead I wrap DoLogin in a WinForms Timer with a 5000 ms interval. On each tick it closes every open form except the login form, using Linq's Cast over Application.OpenForms. The modal loop pumps messages, so the tick still fires. Once the box is closed, the DialogResult assertion then fails with a clear message.